In this widget update routine, the slot flags that force each field block to rebuild sit in locals named only by number, flag1 to flag7. A reader has to check the header comment to learn which number belongs to which block. Number 7, for example, goes to the block fed by savedVectors3. That makes it easy to wire a flag to the wrong block unnoticed. I want each of these locals named after the block it drives, and the comments brought in line. Behaviour must stay exactly the same.

At the top of the routine, the code takes fourteen snapshots before any block runs. It reads OnOpenInside seven times into wasOpen1 to wasOpen7. It reads the slot flags into flag1 to flag7, in this order: SlotFlagA, SlotFlagD, SlotFlagB, SlotFlagE, SlotFlagF, SlotFlagG, SlotFlagC. Each field block then ORs its hovered state with one wasOpen value and one flag to decide whether to rebuild. The header comment gives the number pairing: center 1, corner 2, bottom 3, lower 4, far 5, near 6, and 7 for the block whose value comes from savedVectors3. Nothing wrong happens at runtime, because every block reads the right pair.

The trouble is readability. The pairing lives only in that one comment. To check that the corner block really ORs SlotFlagD, I have to map corner to 2, then flag2 to SlotFlagD, at the other end of the method. Block 7 is the worst case. Its value is rightValue and its refresh is rightRefresh, but its hoverable comes from HoverableLeft into leftHoverable. The only clue to the flag is "number 7". That left/right mix of names is unclear in itself, and I leave it alone here. The least I can do is stop the flag name from adding another layer of indirection.

I will rename the flags after the blocks' own variable stems: centerSlotFlag, cornerSlotFlag, bottomSlotFlag, lowerSlotFlag, farSlotFlag, nearSlotFlag and rightSlotFlag. "right" matches rightValue, rightRefresh and rightResult, which makes up most of that block, so the name follows the value rather than the hoverable. I could rename the flags after their source properties instead, as slotFlagA and so on. That only moves the lookup somewhere else, because the properties themselves carry letters that don't match block positions. I could also rename the wasOpen snapshots, but they all copy the same OnOpenInside value, so their numbers are harmless as keys. I keep them numbered and say in the header that open snapshots pair by number and slot flags by name.

Each block's own comment needs the same update. The savedVectors3 block, the bottom block and the corner block currently describe themselves as using "open and flag number N". They should name the open number and the new flag name instead. The bottom block's note about its (hoverable, value) key order and the corner block's note about sharing its open snapshot with the label groups stay, just reflowed. The snapshots are still all taken before any block runs, so the ordering guarantee in the existing comment still holds. The sibling particle file has similarly generic locals (item1 to item4, value3) that want the same treatment, and other files probably need a look too.

There are no edge cases in behaviour. Every OR takes the same operands as before, in the same order, and each new local is bound to the same property the old one was. What matters is getting the seven bindings exactly right, so that none swaps. SlotFlagC to rightSlotFlag and SlotFlagD to cornerSlotFlag are the ones I will check twice, since the letters don't follow block order.

A test should pin the pairing itself, not the names. With nothing hovered and OnOpenInside false, setting only one slot flag should force exactly one block to rebuild. SlotFlagC should rebuild the savedVectors3 block and SlotFlagD the corner block, and so on for all seven, with every other block reusing its cached element and value. Running that before and after the rename should give the same results.